The video cell code in this page uses vague local names. Stacks are called `stack` and `stack1`, the bound item is `obj`, and the URL read from `HomeUrl` is called `image` even though it is a video address. That makes the tap handler and the cell layout harder to read and easy to misread. I want clearer names that say what each thing is, with no change in behaviour.

The cell template wraps `mainGrid` in one vertical StackLayout, which sits inside another StackLayout with a 0,5,0,5 margin, and the outer one becomes the ViewCell's View. The names `stack` and `stack1` don't say which is outer and which is inner. In `TapGestureRecognizer_Video`, the sender's BindingContext is held in `obj`. If it is non-null, reflection reads its `HomeUrl` property into a variable named `image`, and `image.ToString()` is passed as the Uri of a UriVideoSource for `PlayVideoPage`. Calling a video URL `image` is misleading, probably left over from copying an image handler. I'll rename these to `outerStack`, `innerStack`, `item` and `homeUrl`.

This is purely a rename. Nesting, margins, the null check, the reflection lookup and the navigation call all stay exactly as they are. I'm not swapping the reflection for a typed cast, even though it would be tidier. I don't know every item type bound here, and the existing comment says each one must just expose a public `HomeUrl`. A null `HomeUrl` property or value still throws, as it does now. The locals are method-scoped, so nothing else needs to change. A test, or a quick manual check, only needs to confirm that tapping a video cell still opens `PlayVideoPage` with the item's `HomeUrl`.